The form's event handlers still carry designer default names like button3_Click, checkBox1_CheckedChanged, comboBox1_SelectedIndexChanged and textBox1_MouseLeave. The controls themselves already have meaningful names (BtDown, ChBIP2, connection, TbBconfig). Rename the handlers so each one says which control it serves, making the navigation and settings code readable. Behaviour must not change.

Right now the four navigation buttons are wired to handlers whose names do not match them. BtLeft goes to button2_Click, BtUP to button6_Click, BtDown to button3_Click and BtRight to button5_Click. The IP check boxes, the connection combo box and TbBconfig's MouseLeave also use numbered default names. That makes the doc comments hard to follow. One example is the note that BtRight's handler relies on the Left handler having reset the sub-cursors to 1. Another is the places that call the Down handler directly to redraw the display: after loading a file, after a delete, and after a TreeNode drop. I'll rename each handler to the ControlName_Event pattern, matching what the designer would generate for the current control names. I'm keeping the signatures unchanged rather than adding new wrapper methods.

These are partial classes across several files, so every reference has to move together. That means the designer's event subscriptions, the direct calls (this.button3_Click, button3_Click in the delete and drop code, and comboBox1_SelectedIndexChanged from CbType_SelectedIndexChanged), and the comments that name the old methods. A compile is the real check, because any missed reference fails to build. A quick manual test should confirm that each arrow button still moves the display as before and that the IP chain enabling still works.